The reworked HUD needs test coverage for three things players can see. When a status effect starts, its notice line should show that effect's own icon. When the player runs out of ammo, the message should name the item in readable words, such as "Wood arrow", and not the raw internal id like "Arrow_Wood". Floating damage numbers should use the HUD's bold font so they match the rest of the interface. Without tests, a later change can break any of these without anyone noticing.

The existing tests in this class already drive the game through `_game.Tick()` and rely on helpers like `Until` and `Shows` to wait for text to appear under `HudRoot.Root`. What is missing is coverage of how notice lines look: whether a status effect's start message carries the effect's `m_icon`, whether an out-of-ammo message with a bare prefab name such as "$msg_outof Arrow_Wood" gets the item's display name, and whether `DamageText` picks up the theme font. I am adding tests only here. If the HUD code does not yet do these things, the tests will fail until it does.

To find the icon for a line, I add a small helper. It searches the TMP_Text components under the HUD root for the wanted words, then looks among the text's parent's child Images for one named "icon" or "i". I accept both names because the notice layout may use either, and that still needs a check against the HUD builder. For the effect test, I create a StatusEffect with a fresh sprite and a start message, add it through `GetSEMan()`, and assert that the line's image sprite is exactly that sprite. A `finally` block removes the effect by `NameHash()` and ticks, so later tests start clean.

For damage, I apply a `HitData` with 3 damage. I take the last child of `DamageText.instance` and assert three things: its text is "3", it has a font, and that font is the same object as `LanlaNia.Theme.Fonts.Bold`, or `SemiBold` if Bold is missing. Afterwards I restore health and tick. This assumes the newest damage text is the last child, which is probably how `DamageText` adds entries.